The WPF command classes declare a CanExecuteChanged event that nothing ever raises. The non-generic command also takes an optional can-execute predicate whose changes are never announced, so bound controls can show a stale enabled state. The commands should plainly always be runnable, with no dead event or misleading predicate.

Today DelegateCommand holds an optional Func<bool> _canExecute, and CanExecute() returns true when the predicate is null and otherwise returns its result. Nothing in this class raises CanExecuteChanged, so a control bound to the command would query the predicate once and never requery it. That makes the predicate misleading. The event itself is a field-like event that nothing fires, which probably also draws a compiler warning. The generic DelegateCommand<T> has the same unused event. I could add a RaiseCanExecuteChanged method or hook into CommandManager.RequerySuggested. But if, as I expect, no caller needs conditional enabling, the simpler honest fix is to drop the predicate, make CanExecute always return true, and give CanExecuteChanged empty add and remove accessors.

Removing the constructor parameter breaks any caller that passes a canExecute argument. I need to search for those callers and check whether any depends on disabling a command. The class summaries should say the commands can always run. A test should confirm that CanExecute returns true and that Execute invokes the action. Subscribing to and unsubscribing from CanExecuteChanged should not throw.